Saving a switch table breaks when a text field holds characters that are special in XML. A description such as "week days & <"nights">" is written into the document as raw text, so the saved table does not come back as it was typed when it is loaded again. Every value the switch table editor writes, whether header or grid, should survive a save and reload unchanged. Separately, the valid-from and valid-to boxes show dates in whatever short-date form the machine's culture uses. They should always show dd.MM.yyyy, whatever the culture.

The save routine builds the switch table document by hand in a StringBuilder. It appends the header attributes rev, id, validFrom and validTo, then the description element. After that it reads the grid through ExtDataGridView.ToDictionary and writes one switch-handler per row, with an Action element and the Minutes, Hours, Days, Months and Weekday elements. Every value is appended exactly as it is. An ampersand, a less-than sign or a double quote in the description or in any cell therefore lands in the document unescaped, and a quote inside an attribute value ends that attribute early. The document the parser reads back is then either not well-formed or different from what the user typed.

The smallest fix that keeps the current structure is to escape each value as it is appended. SecurityElement.Escape handles the five XML-special characters, which covers both attribute and element content. It also returns null for null input, and StringBuilder.Append handles null without trouble, so a missing dictionary value still writes an empty string. I considered rewriting the routine around XmlWriter or XElement, which would escape by construction. That would change whitespace, newlines and the declaration, though, and the surrounding code depends on the hand-built layout. Escaping in place gives the same output as today for ordinary values. It is also probably how UCNet already handles this, and a comment saying so helps the next reader.

I am escaping every field, not just the free-text ones. Priority, duration, delay and the cron-like fields such as "*", "0/15" or "1-5" normally contain nothing that needs escaping, so for them nothing changes. Cell edits, though, can still put arbitrary text into the grid. The existing warning that cells are looked up by column header text stays as it is. Reading the values back should need no change, because an XML parser unescapes entities on its own. That is worth confirming on the reload path.

The date boxes are the second problem. The pickers use a single-space custom format, so TB_From and TB_To are the only visible date. DTP_ValidFrom_ValueChanged and DTP_ValidTo_ValueChanged fill them with ToShortDateString, which follows the current culture. The text of these boxes probably feeds the validFrom and validTo values, so what gets written depends on the machine running the tool. I will format with "dd.MM.yyyy" and CultureInfo.InvariantCulture so the result is fixed. The comment near the load code, which says ValueChanged rewrites the box in short-date form, has to say dd.MM.yyyy instead.

One edge case remains. On load, DateTime.TryParse still uses the current culture. On a machine whose culture does not read dd.MM.yyyy in day-month order, a stored date could parse differently or not at all, and the box would then keep the raw text. I am not changing the parse here, but that path needs a look.

The test should set the description to something like week days & <"nights">, save, reload the same table, and check that both the grid rows and the description come back identical. Ideally it would also put a special character into a grid cell. For the dates, a test could change a picker and check that the box shows dd.MM.yyyy. Running it under a culture with a different short-date pattern would show that the output no longer varies.